Saving forecast programs can write a blank link to QKFSForecastPrograms. Mono's grids leave an untouched new row in table_ForecastsPrograms that has no program, and only one save path in frmQKFSSetup discards it. Every path that saves these links should drop such rows, so empty links never reach the database.

In this save routine of frmQKFSSetup, after adding the forecast's row, I delete the rows from table_ForecastsPrograms that are in the Added state and have a null QKFSProgramGuid. Those are the blank new rows Mono's grids leave in their bound table. Other saves push the same table through DataAdapter.Update with no such cleanup: another routine in frmQKFSSetup and two in frmQKSFAcquittal. Since Update sends every pending change, those paths can insert the blank row.

I move the loop into a DataTable extension in DataTableExtensions, taking the column name, and call it here and just before each of the other Update calls. That is better than copying the loop three more times. The filter must stay limited to DataViewRowState.Added so that a stored row with a null guid is never deleted by accident. A test should pin down that an added row with no program is dropped, while an added row that has a guid and any existing rows are left alone.